There are two bugs in the input controller. First, the ammo tutorial sends the wrong ammo name to PlayFab: choosing option 1 logs "Tracer" and choosing option 0 logs "AP", which is backwards. Second, the squad selection panels pick each portrait by its position in the filtered loop instead of by the squad member's index. When the list is filtered, the wrong face appears next to a squad member's name and XP. Analytics should record the ammo the player actually chose, and every portrait should match the member shown beside it.

In the ammo tutorial handler, both the option 1 and option 0 branches call PlayFabEvent.playfabEventScript.OnEventAmmoSelection with the level name from PlayerPrefs "LevelNameEvent". The two hard-coded ammo strings are crossed. Option 1 reports "Tracer" and option 0 reports "AP", so the selection events in PlayFab have been mislabelled. The fix is to swap the two literals. Everything else in both branches stays as it is: setting "AmmoTutBtn", stopping the blink animation and hiding ammoTut. I should probably confirm which button maps to which option index before relying on this. Events already recorded under the old mapping stay mislabelled.

The squad member list loops over i, and for each entry that passes the filter it reads SMIndex[i]. That index is used for squadNames, for ctrlScript.SquadXpLevel and for sMIndexArray. The portrait is the exception: it reads squadSprite[i], and a comment there even points out that the sprite follows loop position rather than squad index. The same mismatch appears in a second, near-identical loop further down. Indexing squadSprite by SMIndex[i] brings the image in line with the name, XP and stored index, and lets me drop the comment. I could instead keep a separate running counter, but SMIndex[i] is already the key every other field uses, so it is the consistent choice. It does assume squadSprite is ordered by squad index like squadNames, which I should check.

A test should show that, for a filtered selection where SMIndex[i] differs from i, each squadImage sprite equals squadSprite of the index stored in sMIndexArray. It should also show that each ammo option sends the matching ammo name to the event.